Regional creature populations have no test covering their full lifecycle. Nothing checks that a creature belongs to whoever engages it first, that another player cannot take the kill, that a rightful kill counts as practice toward the zone's associated mastery, or that the zone refills after time passes. These are core rules of shared overworld hunting: kill-stealing must be refused with a clear reason, and hunting must feed progression. A regression in any of them could ship silently. I want one test in the dungeon and region tests that covers this whole loop from start to finish.

The behaviour already lives in RegionalPopulationAuthority. RegisterZone takes a zone definition with an associated mastery key and a base health. InitializeZone populates the zone. TryTagCreature and TryDefeatCreature handle engagement and kills, and AdvanceTime drives respawn. Defeat hands back a piece of mastery evidence that MasteryAuthority can commit against a ProgressionStore snapshot. Today each piece may be exercised on its own, but nothing ties them together. So I am adding a single test that walks the whole flow, and changing no production code.

I build a pack that declares a boar entity and a hunt mastery. I register a woods zone for the boar, linked to that mastery with a base health of 30, and initialize it at time 0. I expect two active creatures. The Tank tags one of them. The Rival then tries to defeat it, which must fail with a reason that contains "first engaged". That string is what users see, so matching on it is worth the small brittleness. The Tank's own defeat must succeed. The evidence it returns should be of kind CombatDamage with an OutcomeMagnitude of 30, which ties the evidence to the creature's base health. After the kill, exactly one creature should remain active.

I also want the evidence to be usable, not just well-shaped. So I create a progression for the Tank and commit the evidence through MasteryAuthority against the current revision, expecting Accepted. Last, I advance time to 200 and expect the zone back at two creatures. I am not sure exactly which of the zone's numeric parameters controls the respawn delay, so I should check that 200 is comfortably past it and not sitting on a boundary.